Several tests repeat the same finger-down, frame, finger-up, frame sequence by hand to press a sprite button through its camera. The gameplay tests have a private helper for it, and the metrics and menu tests inline it for the InfoButton. The shared tap helper already does this but always lets half a second pass afterward, which is too long where a test must act on the very next frame. One shared way to tap with a short wait is wanted, so these copies can go.

Today TestGame.Tap finds the object by name and asserts it is shown. It touches Began at the button's screen point through its camera, runs one frame, touches Ended, and then runs EngineHost.Frames(30). The gameplay tests' private Press(SpriteButton) does the same but runs only one frame after Ended. That matters there: after tapping ReleaseBugButton the test checks right away that the big bug is returning home and the count hasn't changed, then steps one frame and taps again. Thirty frames would let the bug get home or the boost animation end before the asserts run. The InfoButton code in the metrics and menu tests is a copy of Press too, with one frame before TypeText.

I'll give Tap an optional frame count that defaults to 30. Existing callers keep their behaviour, and these sites pass 1. Then I can delete Press and the inline copies. One difference is that Press took the SpriteButton instance, such as PendulumHelper.Instance, and Tap looks the object up by name. So "PendulumHelper" and "ReleaseBugButton" must be the names of the GameObjects those singletons sit on, which still needs a look. Tap also asserts the button exists, which is a bonus. The tests themselves pin the timing: the same assertions must still pass one frame after the release.